The handlers that record special echo attributes for a battle group take their storage keys from the rogue echo attribute enum. That enum mixes real rogue attributes with internal bookkeeping keys used only by the hero echo attribute controller, such as the final damage random range, the boss lottery weight and the hero-specific fixes. This ties the controller's private keys to a shared public enum and makes the enum hard to clean up. The special-attribute keys should be owned by the controller itself, and every configured mode should behave exactly as it does today.

Each branch of this option handler matches a configured field name, such as "最终伤害随机浮动", "修正钢铁汪" or "BD4选1". It builds an argument object, often a dictionary of ints or objects, and stores it through battleHeroEchoAttributeCtrl.SetSpecAttr (or ChangeSpecAttr for "穿透次数修改伤害") under a key. Right now every key comes from casting a member of RogueEchoAttributeType to int. The "boss老虎机权重" branch also reads dicGroupIndexSpecAttr[groupIndex] with that key. So the controller's internal storage is addressed through values in the shared rogue attribute enum, even though these entries are lookup tags and not attributes that get summed or displayed.

I want the controller to own these tags. BattleHeroEchoAttributeCtrl can expose a static holder of named sign values, dicSpecSign, with members like finalDmgRandom, critDmgRandom, bossLotteryWeight, fixDog, poisonOver, fixGodzillaEvent and bdFourToOne. Every writer here then uses those names. Keeping them next to the code that reads them puts the meaning of each key in one place. The enum members can probably be dropped later, once nothing else references them. I prefer this to another enum, or to raw ints sprinkled through the handler, because the readers inside the controller and the writers here would share one authoritative name per key.

The main risk is a mismatch between writers and readers. The other places that read these specs, in the controller and probably in skill and damage code, currently use the same enum casts. If the new sign values differ numerically from the old enum values, any reader I leave on the enum silently finds nothing. A special attribute would then vanish without an error. So every reader of each key has to move to the same dicSpecSign member at the same time, and I still need to search the project for remaining uses of these enum members. Some of the new names also differ from the old wording. For example, "辅助充当哥斯拉" used 修改哥斯拉生效后续数量 and becomes supportToGodzilla, and "炎龙杀怪出怪" becomes weekChallengeKill. The reader side must use the identical member.

The rampart branch is different. There the value passed to ChangeRampartAttr is a real attribute id for the wall, not a special-attribute key. I will write the ids as literal numbers: 4149 for damage reduction, 4153 for ranged-flight immunity probability, 4154 for invulnerability probability and 4023 for counterattack. This lets those enum members go too. These numbers must equal what the wall attribute code expects. I need to confirm them against the current enum values before removing anything. An unmatched "属性" still leaves value at 0, the same as before.

Nothing else about the branches should change. The argument contents, the "穿透次数修改伤害" branch returning OptResult.True, and the trailing OptResult.Ignore for the rest all stay the same. The boss lottery branch still reads the existing entry without using it, and the free-hero branch still only stores its data when extraBuffIds is not null.

A test should run representative fields through this handler and check two things. First, each SetSpecAttr call lands in dicGroupIndexSpecAttr under the matching dicSpecSign value for the right groupIndex. Second, the controller's consumers still pick the value up, with the final damage range, the poison stacking arguments and the Godzilla modifiers as good examples. Another check should confirm that each of the four wall attribute names passes its expected numeric id to ChangeRampartAttr. The dicSpecSign values should also be checked for uniqueness, since two tags with the same value would overwrite each other.